When the server fails a call, the client should get back the same exception the server raised. A BusinessLogicAggregateException must arrive with its inner business errors and their messages intact. A fault whose detail is not an exception, such as a plain list of strings, should be refused with a SerializationException, not turned into an object. Nothing checks either behaviour today, so a regression would go unnoticed.

Faults reach the client through ExceptionMarshallingMessageInspector. As I understand it, its AfterReceiveReply reads the fault detail with NetDataContractSerializer and rethrows the server's exception. I still need to check how it handles a detail that is not an exception and whether it keeps an aggregate's inner exceptions. No test covers any of this, so a change to the serializer or its type handling could break error reporting quietly. I want a test pinned to the client side that needs no service host. I can build the reply myself: a Message at MessageVersion.Soap12WSAddressing10 wrapping a MessageFault, with the detail written by NetDataContractSerializer the way the server writes it. Then I call AfterReceiveReply directly with a null correlation state. I cast to IClientMessageInspector because the method is probably an explicit interface implementation.

The test should pin down two things. First, a BusinessLogicAggregateException holding one BusinessLogicException ("name is empty") comes back as that type, with exactly one inner exception carrying that message, so nesting survives the round trip. Second, a List<string> detail is refused with SerializationException rather than returned or wrapped in some generic fault exception. Together these fix both the accepted path and the refused path. The file needs the WCF, Exceptions and MarshalObjects.WCF namespaces imported.